The monitor-glitch code compares DayState.NoiseStyleValue against the bare numbers 1 and 2, and its comments say "style 1" and "style 2". A reader cannot tell which number means the lost-signal screen and which means drawn static. The checks should use named styles so they read clearly and cannot drift from their meaning.

UseOverlay returns false outright when NoiseStyleValue is 2, the drawn-static style. The AfterUpdate check treats 1 as the lost-signal style, which never draws static itself. Nothing in these lines ties the numbers to what they mean except a comment that also says "style 1/2". The project is already swapping bare numbers for names elsewhere, such as DayState flags like F_CodeFail, InterferenceFilter.ModeStatic and Bursts.MapFreeze. This file should follow that pattern. I'll cast NoiseStyle.Static and NoiseStyle.LostSignal to int and leave NoiseStyleValue an int, because DayState assigns it from a received message. Changing the field's type would spread into the networking and config code. The cast is the smaller step.

Behaviour must not change. The enum's underlying values have to be exactly LostSignal = 1 and Static = 2, and I still need to check where the enum is declared. I'll reword the comments to use the style names. A test should pin down that style 2 still skips the overlay, and that style 1 with no LostSignalUI still gives no staticFlash.